Two gaps in the speed-dial tests need closing. First, the shared login helper signs in as the Pro application title. The test server now answers that title with a licence refusal, so every test that depends on the helper fails before it reaches the feature it checks. The helper should sign in as the Basic title instead. Second, nothing checks that a client is told when a system speed-dial entry changes. Other screens depend on that notification to refresh, so a test should confirm it arrives.

The static Login helper calls IF.CALogin for extension 101 with CDataStrucMain.AppTitle.CA_Pro and asserts CALoginError.OK. The related login tests now expect CA_Pro to come back as License_notEnough, so this helper would stop every test here at setup. I am switching it to CA_Basic, the same title the other fixtures now use. I am not adding a way around the refusal. The speed-dial calls do not appear to need anything specific to Pro, but the later tests will show whether that holds.

The existing speed-dial test only waits for the SetSystemSpeedDial_Result reply and then clears entry 60. It never listens for the change event. For the new test I register a ManualResetEventSlim's Set through IF.SpeedDialChangeEvent_Event, then set entry 61 and wait. The generic Wait helper couples a result callback to a single request, and the notification may arrive after the request's result rather than in its place. So I wait on the event handle separately, with a bound of 5000 ms, and fail with a clear message if nothing comes. That bound keeps a missing event from hanging the run. Using entry 61 keeps the test away from the entry the other test touches.

Cleanup matters here because the fixture state is shared. In a finally block I unregister the handler by passing null, so a later test cannot trigger a stale Set. I also reset entry 61 to empty, so the next run and other tests find it blank. The test should establish that a successful set produces at least one change notification.